Two workflow endpoints misbehave. Resuming a paused workflow leaves it still marked as paused in the data used for the rest of the resume. Inserting a plug-in scenario below an activity passes the scenario's display title where a code is expected. Both should behave correctly.

In the resume action I call UpdateWorkflowStatusAsync(workflowId, "Active", ...), then pass the already-loaded workflow view model to RecalculateDueDatesOnResumeAsync. The helper's status update is being changed to derive Paused and PausedDate from the status and save immediately. The in-memory workflow object still carries Paused = true, though. Anything downstream that reads it during the due-date recalculation, or in the response, would treat the workflow as paused. I'll set workflow.Paused = false right after the status update rather than reload the workflow, which saves a second query. PausedDate on the model probably still matters to the recalculation, so I leave it alone.

For plug-ins, PlugInSubWorkflowAsync(activityId, ...) is fed scenario.Title. The host's GetAvailablePluginScenariosAsync fills Title from Description ?? Code, so the title usually isn't the template code. I should pass scenario.Code. Endpoint tests should check that pause then resume clears the stored Paused flag, and that inserting a plug-in template whose description differs from its code adds its activities.